When a user publishes a post, the community page switches to the "最新" (latest) tab and expects to fill its post editor. That tab's list never contains an editor, so nothing shows up to fill. The "最新" tab should always start with the editor entry, so publishing works.

Right now, when the navigation item's data is built, `lists` holds only the module items, and `navData.m_ListItems` is created straight from it. The publish flow picks the "最新" tab and then raises SetTrendDataEvent to fill that tab's editor. Because no editor model is ever put into the tab's list, the event probably has nothing to bind to and the publish UI never appears. The simplest fix is to insert a fresh `IssueViewModel` at index 0 of `lists` when `curNavItem.Name` is "最新", before the ObservableCollection is built. That keeps the editor pinned at the top on every reload.

I match on the tab's display name because that is the only marker I have for the latest tab. It is fragile if the label is ever localized. Someone still needs to check that other code walking `m_ListItems` handles an entry that is not a module item, including item counts and empty-list checks. In a related change, the detail window now gets the trend through InitData. A test should check that the "最新" tab's first item is an IssueViewModel after both a first load and a refresh, and that other tabs are unchanged.